The coordinate picker reports the clicked point with latitude and longitude swapped. The marker lands in the right place, but the label and the coordinates the picker hands back give longitude as latitude and the reverse. Clicking on Musterstadt (49.0, 11.0) should yield latitude 49.0 and longitude 11.0, so placed objects end up where the user pointed.

Both mouse handlers read the map position through MainMap.FromLocalToLatLng, but they store its Lng in a variable called lat and its Lat in one called lng. They then build the PointLatLng with the arguments in reverse order, so the two swaps cancel and the marker sits in the right spot. Everything else that uses the variables is wrong, though. In the drag path, labelKoor shows "lat=" followed by the longitude, and x = lat and y = lng store the swapped values. The double-click handler probably feeds x and y the same way further down, which is why the picker's X and Y come back reversed.

I want to fix the naming, not add another swap. Each variable should read the property it is named after, and the point should be built as (lat, lng). The marker position stays correct, and the label, x and y follow without any further edits. A test should double-click the centre of the map as it opens on Musterstadt. It should then assert that X is 49.0 and Y is 11.0, to three decimals.